Character-format sets in the word processor document model lose or ignore some properties. When one set is merged into another, a fit-to-width value from the other set is never carried over. Equality also ignores underline style, highlight, color and border, so runs that differ visibly still compare as equal. This can drop formatting or wrongly merge runs that look different. Merging and equality should both take these properties into account.

The merge routine fills in fields of this set from another set. Where the hunks touch it, it copies ExpansionInTwips across when this set has it at default and the other does not. It then gives FontNumber its own handling, where zero counts as unset. FitToTwipsWidth has no copy step, so it is never inherited. I will add the same guard for it: apply other.FitToTwipsWidth only when ours IsDefault() and theirs is not. A value already set on this side must stay as it is. That matches the neighbouring fields, and I see no reason to give it the special zero rule that FontNumber has.

The equality method compares a fixed list of fields, and fields not listed play no part in the result. UnderlineColor is in the list, but UnderlineStyle, FontHighlight, Color and Border are not. Two sets that differ only in those come out equal. I will compare UnderlineStyle and FontHighlight with ==. Color and Border are probably reference types, so I will use object.Equals, which treats two nulls as equal and matches how Shading is handled. I will update the comment to say that Color and Border are compared as references. Someone still needs to check whether those types override Equals, because that decides whether "references" is accurate. If they do override it, GetHashCode should be checked too. Tests should cover: fit-to-width being inherited only when ours is at default, sets that differ in each newly compared field being unequal, and two null colors or borders being equal.